The core library carries leftover clutter: using directives nothing relies on, types spelled with full namespace qualifiers that implicit usings already cover, and a null-forgiving operator that adds nothing. This noise clutters the build output and the code. It should go, with behaviour unchanged.

In the update engine, System.Buffers is imported but probably unused. On the fast path, hashOk is set to true and actual is set to cached with a `!` suppression. I want to drop that `!` only if the compiler already treats cached as non-null wherever fast is true. So I need to check how fast is computed: if it already implies a non-null cached value, the operator is redundant. If not, removing it brings back a nullable warning, and I stop there and do not force it. The other core files share the same clutter: unused imports in the hashing, manifest, signature and bootstrap code, and spelled-out System.IO.File and System.ReadOnlyMemory where the short names resolve the same way.

None of this may change behaviour. In particular, the cache is written only after a hash matches, and a size mismatch still skips hashing. No new test is needed. The check is that the solution builds with no new warnings and that the existing update and bootstrap tests pass unchanged. Any other files with the same pattern should be cleaned up together.